When one device's reply to the measurement broadcast is malformed or the connection fails mid-read, the listener stops accepting further replies, and the error is lost because of async void. One bad reply should drop only its own connection. Device discovery should keep going.

AcceptBroadcastListenerClient is async void. It awaits a client, calls ParseBroadcastResponse when the client is connected, and then calls itself to wait for the next reply. If ParseBroadcastResponse throws, the recursive call is never reached, so the listener goes quiet. The exception also escapes an async void method, so no caller sees it, and it may even take down the process through the synchronization context. The fix is to wrap only the parse in a try/catch that closes that client and then falls through to the recursive accept. I'm not putting the whole method, including the accept await, inside the guard. A failing accept is a different problem, probably a stopped listener, and it shouldn't loop forever.

Closing a client that ParseBroadcastResponse may already have disposed should be harmless, but I need to check whether it closes the client itself. A test should send one garbage reply and then a valid one, and confirm the second device is still registered.